When a cashier hands over a shift, the shift totals are reloaded just before the handover ticket is saved. Today, if any part of that reload fails (payment summaries, refunds, stored-value card cash refunds and the like), the error is only logged and the handover goes ahead with whatever did load. The result can be a saved handover ticket with missing or wrong amounts. A failed reload should stop the handover so nothing incomplete is saved. Reloading should also never carry payment lists over from an earlier load.

Right now `OverShift` calls `LoadShiftInfo(false)`, and the comment next to it says this is deliberate. A failing step gets logged and the null-shift check still runs on whatever loaded. Each summary step underneath makes that worse. The stored-value card cash refund step and the many methods that build a `Tuple<bool, string>` catch every exception. They log it, the tuple methods with `tips + "时发生异常"` and setting the result to `(true, tips + "异常")`, and return normally. So even if `LoadShiftInfo` were asked to fail hard, these steps never let the exception reach it. A broken database query or network call turns into a half-filled `_shiftPayList` or `_cashDetail`, and `OverShift` saves it as the final handover ticket.

I want a failure during the pre-save reload to abort the handover. That takes two things together. `OverShift` has to pass `true` for `forceError`, and the step methods have to rethrow after logging instead of swallowing. Passing `true` alone would probably do little, because the steps would still hide their exceptions. Rethrowing alone would change behaviour for every caller of `LoadShiftInfo`, whatever flag it passes. I keep the logging and the assignment of the error tuple before the `throw`, so the log lines stay as they are. The tuple assignment becomes moot on the failure path, but the normal return path does not change.

I could instead have `LoadShiftInfo` inspect the returned tuples and fail when a step reports `"异常"`. But the meaning of the boolean in those tuples is unclear. The failure case sets it to `true`, which I would not want to rely on as an error flag without checking every producer. Rethrowing the original exception is simpler, and it keeps the real cause and stack trace for whoever catches it. Whatever catches the exception in the UI layer can show a message and leave the shift open.

With a reload now able to stop partway, stale state matters more. The reset at the start of a load already nulls `_orderPayList` and `_shift`, zeroes `_amount` and builds a new `_shiftPayList`. It does not touch `PayList` or `ReturnPayList`. If those are filled by appending, a second load would keep or double the earlier entries. A failed load followed by a retry could then mix old and new data. I clear both in the same reset block so every load starts empty.

Some things still need a look. Other callers of `LoadShiftInfo` probably pass `false` so that a summary screen can show partial figures. They will now get exceptions from the steps, so I have to check whether `LoadShiftInfo` catches them when `forceError` is false. If it does not, those screens need their own handling. I also need to confirm that `OverShift`'s callers surface the exception to the cashier rather than crashing. Once the steps rethrow, `OverShift` no longer returns normally with partial data; it throws.

For tests, I want to make one summary step throw, for example the stored-value card cash refund query. Then I assert that `OverShift` propagates the exception and that no handover ticket is persisted. A second test should load twice with the same data and assert that `PayList` and `ReturnPayList` hold each entry once, not twice. A third should check that a clean load still produces the same totals as before.